The settings handlers for day, night and the weather options each read RenderSettings.skybox into a local variable that is never used, and the timer's minutes-and-seconds formatting computes a minute value it never reads. These dead locals clutter the code and trigger unused-variable warnings. They should be cleaned up, and the skybox switching, lighting and timer display must behave exactly as before.

In SettingScript, each day, night and weather handler saves the current skybox into a local (skyy, skyy2, sky3, sky4). It then loads a material through Resources.Load with the "as Material" cast and assigns that to RenderSettings.skybox. Nothing ever reads those saved locals. The code doesn't keep them to restore the previous skybox, so they are plain dead reads and the compiler flags them. The same is true in starrscript's ToMinuteSeconds, where minute is computed but, judging from the visible lines, only second is used afterward. I still need to check the rest of that method to confirm minute isn't used later.

The simplest fix is to delete those declarations. I won't add any restore-previous-skybox behaviour, because the code never wanted that. Reading the RenderSettings.skybox getter has no side effects that matter here, so removing the reads doesn't change behaviour. The PlayerPrefs writes, the checkbox toggles, the Lights/spotliht changes and the rain loops all stay as they are. A test only needs to confirm that each handler still sets the expected skybox material and that the timer text is unchanged. Beyond that, the check is a clean compile with no unused-variable warnings.